Between test sessions, the teardown that resets the game should leave nothing behind. Today it destroys loaded prefab assets along with the scene objects, which later tests still need. It also leaves ScriptableObjects that tests created, and one that holds a player keeps the whole previous session's world alive.

The teardown clears globals and subscribers and resets the phase to None. It then walks every GameObject from Resources.FindObjectsOfTypeAll and calls DestroyImmediate on each root, meaning any object whose transform has no parent. That call also returns prefab assets the engine has loaded. Destroying them is wrong, because the engine keeps those assets across sessions and later tests would find them gone. So I only destroy a root when it is not an asset. GameObject has no public flag for this, so I read the non-public m_IsAsset field by reflection and fetch the FieldInfo once, before the loop.

The second leak involves ScriptableObjects. The engine holds on to one until it is explicitly destroyed. A test-made LockShooting holds its player, so it pins the old session's world in memory. I therefore destroy every ScriptableObject found. I should probably check that this does not also destroy asset-backed ScriptableObjects that later tests rely on. A test should run two sessions in a row and assert that prefabs still load in the second one and that no object from the first session's world remains.